The Overflow minigame tests turn pipes by calling NGUI's click directly on each tile's game object. That skips the path a real player's tap takes: it never goes through the game's camera, the event camera, or the tile's collider. A broken camera setup or a missing collider would still pass. The tests should tap each pipe at the screen point where the game's camera sees it, the way a player would. That way the full input route is exercised both when laying the pipes and when turning a pipe off the path.

Right now LayPipes takes the OverflowGrid, works out the turns each tile needs with FindTurns, and for every turn calls UICamera.Click on the tile's gameObject, then runs the player for 0.6 seconds. The test that breaks the path does the same four times on one straight or turn tile. It checks after the first turn that the water path no longer reaches a goal. UICamera.Click delivers OnClick straight to the object, so nothing about where the tile sits on screen, which camera raycasts, or whether the collider is hit is ever checked.

I want a real tap. The scene setup now gives the game a gameCamera looking down on the board, with a UICamera on it as eventCamera. So I can project the tile's transform.position through inGame.gameCamera.WorldToScreenPoint and hand that point to World.InteractiveTests.Tap. The tap then has to be raycast by the event camera onto the tile's collider before the pipe turns. I am tapping at the tile's root position. If the collider were offset from the transform the tap could miss, so it is worth checking that the tile prefab's collider is centred on it. A miss would show up as a failed goal-tile assertion after the pipes are laid, not as a silent pass.

Both places that tap now need the same two steps, the tap and the 0.6-second wait for the turn animation to finish. I'll put them in one TapPipe helper taking the game manager and the tile, rather than repeating the projection. LayPipes needs the camera as well as the grid, so it takes the OverflowGameManager and reads inGame.grid itself. Both callers pass game instead of game.grid. The wait stays at 0.6 seconds as before, so each turn completes before the next tap and before CreateWaterPath is read.

The tests themselves should still pin down the same outcomes. After laying the pipes the water path ends in a goal tile. One tap on a path pipe breaks the route. Four taps bring it back to the solved layout. In the Master test, the timer left stays between 30 and 60 seconds after the pipes are laid.